On the Pick Order form, the recalculation that runs after a field is validated has two problems. It fires in Find mode, where recalculating is pointless and can interfere with searching. When recalculation fails, the failure is swallowed silently, so users get no hint that their edit was not processed. Recalculation should be skipped in Find mode, and failures should be shown to the user.

Today `OnValidateAfter` in `PickOrderEventHandler` leaves early only when `form.Mode` is `fm_VIEW_MODE`. In every other mode it creates a pick order through `UdoFactoryClass.CreateDocument` for `DORBEFEN_OOPR`, recalculates it and loads the result back with `LoadToForm`. Find mode also falls through to this path. The user is only entering search criteria there, so building and loading a document makes no sense and will probably either throw or overwrite what they typed. I am adding `fm_FIND_MODE` to the same early-return check rather than writing a separate guard, since both modes share the same reason to skip.

The `catch (Exception)` block returns without telling anyone. I want to keep the current behaviour of leaving the form as the user edited it, and also show `ex.Message` on the status bar as a short error using `application.StatusBar.SetText`. I am not rethrowing, because that could break the event pipeline. The `finally` block stays as it is. I also make the class `partial`, which the handler may need if it is split across files.

Tests should check three things: nothing is recalculated or loaded in Find mode, View mode is still skipped, and a forced exception produces an error status message while the form stays unchanged.